The caching helpers always take the cache lifetime from the expiration the API response carries. When there is none, they fall back to a moment already in the past. Callers cannot say "keep this for N minutes" through the caching options they already pass, so the new product, price and on-demand repositories have no control over freshness. A caller-supplied expiration in the caching options should take priority over the response's expiration. There should also be a simple way to store an object directly under a key with those same options.

Both the synchronous and asynchronous cache-and-wrap helpers work out `modifiedExpiration` as the passed-in expiration or, if that is null, `DateTimeOffset.Now.AddSeconds(-60)`. So the only lifetime a result can get comes from the API. The fallback already lies in the past, which means an item stored without one is effectively expired from the start. The `Expiration` on `CachingOptions` plays no part in either method. That is why a repository, or its caller, that wants a fixed lifetime has no way to ask for one.

I'll make a present `cachingOptions.Expiration` win in both helpers, as `Now.Add(Expiration.Value)`. Otherwise the current behaviour stays. Putting the override in the shared helpers, and not in each repository, keeps every call site that passes `apiResult.Expiration` unchanged. The `DoNotCache` check after the calculation still stops anything being stored, so an option expiration cannot force caching. A zero `Expiration` gives a lifetime of "now", which I leave as it is.

For direct storage I'll add a small extension taking a key, an item and the options. It stores only when the options are non-null, carry an `Expiration`, and use `CachingStrategy.Cache`, and it does nothing otherwise. It calls the synchronous `cache.Set` and returns a completed task, so callers can await it like the other helpers. Tests should pin down these cases: option expiration overrides a response expiration; with no option expiration the response one is used; with neither, the result is in the past; `DoNotCache` stores nothing even with an expiration set. The direct-store helper should skip null options, missing expiration and non-Cache strategies.